When the program is started with command-line arguments, for example a silent publish of a message group, it fails where WPF is not available, such as under Mono, even though that path never shows the main window. Starting with arguments should work there and exit with its proper code. The data source and splash should also be closed even if the main form fails.

Today the startup method creates frmMain, closes the splash, runs the application and then closes DataSource.Current, all in one body. The JIT compiles a whole method before running any of it. Because this body refers to frmMain, compiling it loads the form and its WPF host. Where WPF is missing, that fails before the earlier part of the method runs, which is probably the argument handling before the UI status. I will move the form creation and Application.Run into their own method and mark it NoInlining, so it is compiled only when the UI is actually reached. Merely moving the lines would not be enough, because an inlined call would pull the reference back in.

At the call site, a Try/Finally will close the splash and the data source even when the form or the message loop throws. Today an exception skips the Close. CloseSplash can then run twice, so I need to check that a second call is harmless. A test should start a copy of the program under mono with a silent Publish and assert exit code 0 and the written file.